The feed test drives two of its gestures by reaching into Xamarin.Forms directly. To scroll, it walks up from a label to its ScrollView and sets the scroll position. To double-tap, it finds the two-tap recognizer on the session card and fires it. That ties the test to the view tree and to Forms types, unlike the other steps, which go through plain phone commands such as "pull" and "tap". Scrolling and double-tapping should be expressible the same text-driven way, so the test reads as user actions and survives layout changes.

Right now the test file imports Xamarin.Forms only for a static helper, Gesture, and the lambdas passed to it. It resolves phone.Screen.Find(text).Target to an Element on the main thread, then runs a lambda. In the feed test that lambda climbs Parent until it reaches a ScrollView and calls IScrollViewController.SetScrolledPosition(0, 5000). A second use climbs to a SessionListElement and calls SendTapped on the single TapGestureRecognizer with NumberOfTapsRequired == 2. Each test that needs a gesture has to know how the view is built. Meanwhile "pull Ann brisket" and "tap You" already go through phone.Do. So the natural fix is to teach the phone's command interpreter "scroll <text>" and "doubletap <text>", not to keep growing Forms-aware helpers in tests.

Once that is done the test just says phone.Do("scroll Bob cook 2") and phone.Do("doubletap Bob cook 7"). Gesture and the Xamarin.Forms using can go. The phone side still needs a look to confirm its command parsing and where the ancestor walk should live. It also has to cope with a label that has no scrollable ancestor, or no card with a double-tap recognizer, and fail clearly rather than loop past the root. For "scroll", moving far enough to trigger loading more is what matters, as the old fixed 5000 offset did. The test should keep pinning down the outcomes: "Bob cook 1" appears after scrolling, and the like from the double tap reaches the cloud session for the newest card.